The billing UI code carries needless clutter. There is an unused result local in the group-area factory, temporary message variables in catch blocks, and redundant casts and flag variables elsewhere. The code should be tidied so it reads cleanly and raises no compiler or analyzer noise, with behaviour left unchanged.

In CreateDynamicGroupArea, objResult is set to Result.Success and, judging by what I see, never used again, so it is probably just a compiler warning. In two catch blocks, objException.Message is copied into strMessage only to be passed once to the Result constructor. Dropping the local and passing the message directly gives the same Result with the same code, severity and text. I am deleting rather than suppressing, since nothing reads these values.

The same cleanup runs across sibling billing files. There, Converter.CastToString is wrapped around strings that are already strings, and CanShowRateDays builds a boolean only to return it. I will confirm that nothing in the group-area method depends on the removed local. I see no new edge cases. Existing tests for these methods should still pass unchanged, and a check that a thrown exception's message still reaches the returned Result is enough to pin the behaviour down.